The dance's stick controls under the Standard scheme lack test coverage, and a stick circle in downrock is not matched as a pattern, because the rotation move clears the input timeline every frame. I want the stick behaviour pinned down. Pushing up in downrock should return the dancer to toprock. Tapping a face button while the stick is held down, then letting the stick go, should give the freeze control. A lone face-button press should send nothing. A circle should spin the dancer into the power move.

The dance input tests only drive buttons, and InputScene.Hold can only press an action and release it. There is no way to push Vertical to -1 for a stretch of time, so the downrock path is untested. I'll give Hold an optional value that it writes through SetAxis, defaulting to 1 so existing callers keep their meaning. The new test then taps A on two beats, holds the stick down for 0.15 s, and waits until the dancer reaches NoogieSweep. It holds the stick up for 0.15 s and waits until the dancer is back in NoogieToprock.

The freeze check can't use Hold, because Hold lets go only after the whole duration and B has to be tapped while the stick is still down. So I drive the Rewired player directly. I set Vertical to -1, run 0.15 s, tap B, then zero the axis, and wait until the last command is DOWN2. Next I tap X and wait for NoogieChair. I then assert that the last command is still DOWN2, which shows the lone press added no command of its own. The timeouts keep a failure from hanging.

Alongside this, the rotation branch should match a single Clockwise or CounterClockwise pattern at once and send its combo. A rumble test should cover the windmill reached by a stick circle. The floor battle test should read the AI's fall from its sequence, since a fall in downrock probably raises no OnFall.